In the exception handlers of the EcrPosDriver wrapper, the result of mapping a caught exception to a Java exception is compared to null only after a redundant cast to object. The cast adds noise for readers. A plain null check reads more clearly and keeps the same rethrow behaviour.

In both catch blocks, the caught System.Exception goes through ByteCodeHelper.MapException<global::java.lang.Exception> with MapFlags.None. A null result means the exception is not a Java exception, and the handler rethrows it unchanged. The test is written as (object)error == null. The cast forces a reference comparison and skips any user-defined == operator. That only matters if java.lang.Exception, or a type above it, overloads equality, and that is unlikely for this type. I still want to check that before I drop the cast. If no overload exists, error == null compiles to the same reference check, and the cast is just noise.

I apply the same edit to both handlers so they stay consistent. The bare throw keeps the original stack trace, and the non-null path that turns the error into a result stays as it is. Similar casts probably appear in the other changed files. A test should pin down two things: a non-Java exception still propagates unchanged, and a Java exception is still turned into a result.